In the motion control form, clicking Start while a previous run is still active, either a status-display poll or a motion loop thread that has not exited, can start a second overlapping run. Start should be ignored until the earlier activity has actually finished, so two loops never drive the device at once.

Right now btnStart_Click only checks that a host exists and that its Analyzer is open before starting. It never looks at whether _loopThread is still running or whether _statusDisplayPollInProgress is set. The stop/cleanup path disposes _loopCts and then sets _loopThread to null without condition. If the worker thread hasn't exited yet, a live thread becomes untracked, and a later Start can't tell it is still there. That is how two loops can end up overlapping.

I'll put a guard at the top of btnStart_Click that returns early when a status poll is in progress or _loopThread is non-null and IsAlive. In cleanup, I'll clear _loopThread only once the thread is no longer alive, so the guard keeps seeing a thread that is still finishing. Joining the thread in cleanup would also prevent the overlap, but it could block the UI thread, so I'd rather have the reference track reality. One edge case: if cleanup runs while the thread is still alive, the reference stays set. Start then stays blocked until something clears it or the thread is found dead; a later check sees IsAlive false, so Start proceeds. Tests should confirm that Start is a no-op while the thread is alive or a poll is running, and that it works again after the thread exits.